ItemPropertyBindingList, like several sibling classes, still reaches into the object definition through opaque member names. It reads the project as host?.dnk?.eiM, enumerates binding managers with CN(), and calls get_Schema() on the importer item. Nobody reading the code can tell what those calls mean, and it is out of step with the readable names the rest of the codebase is moving to. The class should read the project, the elements and the schema through meaningful names, with exactly the same behaviour as now: same null handling, same ordering and same indices.

Right now the constructor passes host?.dnk?.eiM to the base, so a null host, or a null intermediate link, sends null to the base instead of throwing. The constructor loop, AddProperty and the ordered-entries query each call host.CN() to walk the ITableBindingManager items. GetPropertySchema goes through get_Schema() on the source importer item. These names say nothing about intent. Since sibling code such as HierarchyBindingList and ImporterItem is also switching to Coordinator?.Project, EnumerateElements() and a Schema property, this file has to follow or it will stop compiling against the renamed members.

The fix is a straight rename, not a behaviour change. Coordinator?.Project keeps both null-conditional hops, so a null host still gives null to the base. The constructor body still dereferences host directly in its loop, and the rename doesn't touch that. EnumerateElements() should be a drop-in for CN(): AddProperty uses ToList().IndexOf on it, and the entries list pairs each element with its position. Both depend on the element order staying the same. Schema as a property replaces the explicit getter call, and the trailing .a() stays as it is. I'm leaving that lowercase a() alone for now and will look at its meaning separately, because HierarchyBindingList calls an uppercase A() on its schema and I haven't confirmed the two are the same thing.

Other callers of CN(), dnk, eiM and get_Schema elsewhere in the project probably need the same update, so I'll search for any that remain. For tests, I want to pin down three things. A null host should still hand a null project to the base, even though the constructor loop then dereferences that host. AddProperty should insert at the same index as the element's position in the enumeration. The position-paired entries list should match the enumeration order exactly.